On the task screen, a task whose Completed value is empty (null) in the database makes the completed NumericUpDown binding fail or misbehave. It should simply show 0 in that case, so that viewing or adding tasks works without errors.

The completedNumericUpDown binds Value to "Completed" on tblTasksBindingSource with formatting enabled, but it gives no null value. When the row's Completed column holds DBNull, which a new task row probably does, the binding cannot turn that into the decimal that NumericUpDown.Value needs. The likely result is a formatting exception or a stale value left in the control.

I'll use the Binding constructor overload that takes a DataSourceUpdateMode and a nullValue. I'll pass OnValidation, which is the default mode, so updates to the source behave as they do now. The nullValue will be 0m, a decimal, because Value is a decimal and a plain int might not convert cleanly. This matches how other forms are being fixed, for example DateTime.Today for the card date pickers and CheckState.Unchecked for the checkbox. A test should open a task whose Completed is null and check that the control shows 0 and that no ThreadException is raised.